When several executions are queued waiting for a server of a given role, the code that hands out freed servers does not check which role each waiter asked for. A waiter can be given a server from a different role, or be skipped while a matching server sits free. Each queued execution should only ever receive a free server of the role it requested. Waiters are still served in queue order, one server each. Waiters whose role has no free server should stay queued.

When an execution can't get a server right away, it is wrapped in a QueuedExecutionInfo and added to `queued`. That object holds only the execution id and a TaskCompletionSource that the cancellation token can cancel. Later the notify pass walks `queued` in order. For each waiter it walks the same `servers` collection and hands over the first entry not already in `acquired`. The queued entry does not record the role it waited for, so that pass cannot match waiters to servers by role. That is the cause: the role name is known in the enqueue path, since `roleName` is in scope there, but it is dropped when the queue item is built.

I'll give QueuedExecutionInfo a RoleName and pass `roleName` into its constructor at the single place it is created. In the notify loop, each waiter will then look only at the servers of its own role, through GetServers(q.RoleName), instead of the shared `servers` list. I prefer this to filtering `servers` against each waiter. Asking for the role's servers directly keeps the loop simple and lets the existing `acquired` check decide what is free. Queue order and the "at most one server per waiter" rule stay as they are. I'll update the comment to say that waiters stay queued when their own role runs dry.

Still to check: how GetServers behaves for a role name it doesn't know, and whether any other code builds QueuedExecutionInfo, since the constructor signature changes. There is also an existing lookup that returns an already-queued item for the same execution. It probably matches on execution id alone, so I need to look at what happens when that execution asks for a different role. Tests should cover two waiters for different roles, where a freed server of the second role goes to the second waiter even though the first queued earlier. They should also check that a waiter with no free server in its role stays pending and is not completed.